Managed subclasses of AbstractSocialNetworkSharer cannot customise SetAuthProviderInfoFactory, SetConfig or SetLogger. The C# methods are not overridable. When Java code calls setConfig, setLogger or setAuthProviderInfoFactory on an instance backed by a managed subclass, only the Java implementation runs. Users who need to intercept or extend how a sharer receives its config, logger or auth provider factory have no hook for it.

These three setters should be overridable from C#. An override should run when Java calls the method. Calling the base implementation from an override should reach the Java method without looping back into the override.

Today the three setters are plain, non-virtual `public unsafe void` methods. Each one caches its method ID against `class_ref`, stackallocs a one-element `JValue` array and calls `JNIEnv.CallVoidMethod` on `Handle`. The class already has static `cb_setConfig_...`, `cb_setLogger_...` and similar delegate fields, which points to Java-to-managed callback plumbing. Because the methods are not virtual and carry no `[Register]` attribute, that plumbing is not tied to anything a subclass can override. Java calls never land in managed code for these setters.

So I need to make each method `virtual` and add `[Register]` with the Java name, JNI signature and connector name. The connector names are `GetSetAuthProviderInfoFactory_Lcom_prideren_auth_AuthProviderInfoFactory_Handler`, `GetSetConfig_Lcom_prideren_config_PriderenConfig_Handler` and `GetSetLogger_Lcom_prideren_log_PriderenLogger_Handler`. Those handler getters probably sit next to the `cb_` fields already, but I still need to check that each one exists with exactly that name. The registration will fail at runtime if they don't. I'll also add the Metadata.xml XPath comments so the methods can be targeted for fixups later.

Making them virtual while keeping the plain `CallVoidMethod` would break things. When a managed override calls `base.SetConfig`, the base would make a virtual JNI call on `Handle`. The Java peer of a managed subclass overrides `setConfig` and dispatches back into managed code, so the call would re-enter the override and recurse without end. The base body therefore has to branch. When `GetType () == ThresholdType`, the object is exactly this bound type, so the virtual `CallVoidMethod` with the cached ID stays correct and still lets a pure-Java override run. Otherwise it uses `CallNonvirtualVoidMethod` against `ThresholdClass`, which runs the Java base's own method. I'm relying on `ThresholdType` and `ThresholdClass` being defined in this class as usual for bound classes; that still needs a quick look. The nonvirtual path looks up the method ID on `ThresholdClass` on every call rather than caching it. That is a small cost, and it keeps the ID tied to the class actually used for the call.

I'll wrap the body in an empty `try { } finally { }`. That matches the usual generated shape, where argument cleanup would go in the `finally` if a parameter ever needed local marshalling. Here each parameter is passed straight as a `JValue`, so there is nothing to release. The stackalloc'd array still lives only for the synchronous call, in either branch. The doc comment on `SetAuthProviderInfoFactory` currently says a Java override would run. That is no longer the whole story, so I'll reword it to describe both branches. The other two methods' comments refer back to that pattern and stay accurate enough.

Edge cases to keep in mind. A null argument should behave exactly as before, since `new JValue (p0)` is built the same way in both branches. Existing callers on plain instances should see no change in behaviour. Making the methods virtual changes the public API shape, so any other code that already declares a same-named method in a subclass would now get a hiding warning or need `override`. I should search the project for that.

A test should subclass the sharer in C# and override `SetConfig`, `SetLogger` and `SetAuthProviderInfoFactory`. It should then trigger the setters from the Java side and assert that the overrides run. Inside each override, calling the base method should complete without recursion and should reach the Java implementation, which can be checked through a corresponding Java getter if one exists. A second case should use a plain, non-subclassed instance and confirm that the setters still reach Java as before.